Pathfinding on the grid fails whenever the searched area reaches the grid's edge. If the border cells are free rather than blocked, asking for a path from a cell on row or column zero throws an index-out-of-range error. The same happens for any route whose search runs along the boundary. This means every level needs a solid wall ring around it just to keep the search from crashing. The goal is for `get_path()` to work on grids whose edge cells are open and to return a normal route that never steps outside the grid.

The search has two stages. In the wave stage, each cell on the current front (`array_nb_x2[i]`, `array_nb_y2[i]`) looks at its four neighbours in `grid_array`. Any neighbour that is 0 gets set to -1, is recorded in `minus_one_x`/`minus_one_y`, and joins the next front. When the neighbour is the target, `revers_wave` is set. In the back-trace stage, the code walks from the target back towards the object. At each step it reads `grid_array_free` around `next_x`/`next_y` and moves to the neighbour with the smallest non-zero wave value that is still below `wave_q`.

None of these reads check the index first. Up to now that has held only because levels were probably surrounded by occupied cells, so the wave never reached index 0 or the last row or column. Once a border cell is free, the wave reaches it. Reading x−1 at x = 0, or x+1 at `size_x`−1, then throws. The same goes for the y axis against `size_y`. The back-trace has the same problem on its minus-one reads whenever it walks along row or column zero.

One alternative is to pad the array with a hidden wall ring. That would shift every coordinate, including the mapping to world positions, so I'd rather not. Clamping the index would just read the cell itself again, which is misleading. Catching the exception would hide real bugs. The simplest fix is a short-circuiting bounds test placed before each array access, so an out-of-range neighbour is skipped as if it were blocked. In the wave loop that means `+ 1 < size_x`, `> 0`, `+ 1 < size_y` and `> 0` on the four directions. In the back-trace it means `next_x > 0` and `next_y > 0` on the minus-one reads. `next_x` and `next_y` are cast with `(int)` when indexing, so they probably hold whole-number values, and comparing them against 0 before the cast should behave the same.

I also need to look at the plus-one reads in the back-trace, the `next_x + 1` and `next_y + 1` branches. An open grid could hit those at the upper edge too, and they should get matching `< size_x` / `< size_y` tests if they don't already guard. Corners matter as well: at (0,0) two directions are skipped at once, and the remaining ones still have to find the route. Skipping a neighbour must never set `revers_wave` or add an entry to the `minus_one` arrays. Because the bounds test comes first in each condition, nothing runs for that neighbour.

Nothing else in the logic should change. The marking scheme, the stop condition and the choice of the smallest wave value all stay as they are. The only difference is that cells outside the grid are no longer read.

For the test, I'll build a development grid with free edges, enable `release`, place the object at (0,0) and the target at (3,0) along the bottom row, and call `get_path()`. The call must not throw. Mapping the path's world points back to cells with the existing conversion, the first cell should be (3,0) and the last should be (1,0). That shows the route was traced back from the target along row zero to the cell next to the object, and stayed inside the grid the whole way.